In the shop, when another player offers the same part twice, for example a rim in two different sizes with the same condition and price, the two offers cannot be told apart in the list, or they may even collapse into a single row. Buyers need to see which listing is which before they buy. Each such listing should appear as its own row, and the row text should carry the distinguishing detail, such as the rim size, after the name and condition.

The helper `Angebot` in `ShopFinanzTests` posts an offer to "/api/angebote" with art, teil_id, name, zustand, preis, save_version and the serialized item data, then marks it as handed over. It has no way to attach an offer's extra details, so the tests cannot build two offers that differ only in such a detail. The shop listing probably groups or labels rows by name, condition and price alone. That is the gap I want to pin down. Whether the server already accepts and returns an "angaben" field, and whether the shop row text already appends it, still needs a look. This test should cover both.

I give `Angebot` an optional `angaben` parameter, defaulting to null, holding a raw JSON fragment. When it is set, the helper adds an "angaben" key to the request body. Existing callers stay unchanged because the key is left out when the argument is null. I pass the JSON as a literal string instead of building a structure. That matches how the helper already concatenates the body by hand. The format is a list of label/value pairs, for example [["Felge","15 Zoll"]].

In the existing market test, after the take-back check, I have "ben" offer rim_1 twice at 0.44 condition and price 9, once with "15 Zoll" and once with "17 Zoll". Then I search "Felge" and assert that the visible rows include "Felge 44% - 15 Zoll" while waiting for "Felge 44% - 17 Zoll". That pins down two separate rows and the " - value" suffix format. Identical condition and price are deliberate, so the detail is the only thing that tells the rows apart. The existing finally block resets the search.